Three problems with level flow need fixing. The bonus level (chapter 32, outside endless mode) can end in victory as soon as its last spawner finishes and the field is empty, even though it should only end when its 60-second timer runs out. Headshot and normal kill counts carry over from the previous level instead of starting at zero. And the lock-head skill in GamePanel can skip targets when enemies die while it is firing. Scoring and the bonus level's length should behave consistently.

Right now `Update` computes `isAwardLevelOver` and declares a win if either `isLastEnemyCreatOver && LevelEnemys.Count == 0` or the bonus timer has expired. On chapter 32 the first condition can fire early, so the 60 seconds are cut short. I plan to split this into `isAwardLevel`. The "all enemies gone" win applies only when it is false. The bonus level wins only when `timeIsOver < 0`. The timer is already reset to 60 in the level setup, next to the other counters, and that is also where I will zero `DataManager.Instance.HeadKillNum` and `nomoreKillNum` so each level's score starts fresh.

The list problem comes from `Enemy.SetDead` calling `LevelEnemys.Remove(this)` at the moment of death. GamePanel's lock-head skill probably walks `LevelEnemys` and shoots each one in turn, so a kill in the middle of that walk changes the list under it. I could make the skill iterate over a copy, but then every other reader of the list would still see it change mid-frame. Instead, `SetDead` will stop removing the enemy, and `LevelManager.Update` will sweep out entries with `curHp <= 0` at the start of each frame. The sweep runs before the game-state early return, so dead enemies are still cleared while paused or after the game is over. The "field empty" check later in the same frame then sees an accurate count.

What I still need to check is whether any code reading `LevelEnemys` assumes every entry is alive within the same frame as a death, for example target selection. Tests should cover three things. The bonus level must not win when enemies are cleared before the timer expires. The kill counters must read zero at the start of a level. The lock-head skill must hit every enemy in the list even when some die partway through.